The Read_Mapped_CustomerGroups operation of the customer RM setup service has no test for the case where group-based mapping is switched on for an entity. In that mode the operation can be asked for one relationship manager or for one RM group alone. Each request has to join mapped customer groups to their active customers. Nothing today checks the SQL it builds for either request, so a change to the manager filter, the group resolution or the join conditions could pass unnoticed. I want both request shapes covered against the exact SQL they produce.

Other CustomerRMSetup operations in this suite, such as Read_Mapped_Customer_Names, already have tests that send a request through the SOAP helper and assert on the SQL the fake backend records in `_b.SqlOutput`. Read_Mapped_CustomerGroups is covered no further than that, and as far as I can tell not at all when the `EnableGroupBasedMapping` setting is on. That is the path where the query changes shape: it filters on the manager or on the RM group, restricts to `Access_Type='Y'` and `Customer_GS_Type='G'`, and joins customer details to customer groups and to the mapping table.

The fixture needs three things. First, `_b.Settings("EnableGroupBasedMapping,Y,5,")` turns the flag on for entity 5, which matches the `EntityID` and `I_Entity_Id` in the requests. Second, an `RM_Group_Master` row with parent "Team P" and an empty child. Third, one `RM_Customer_Group_Map` row, Retail/Acme with RM type S and customer type G, so the group-typed branch has data. I call `_b.Settings()` with no arguments once both requests are done, so the flag probably does not leak into later tests that share the backend.

I send two requests instead of writing two tests, because they share the same setup and I want one test to state the contrast between them. The first gives `Rel_Manager_Name` "Ann" with an empty group. The expected SQL trims the manager name and also accepts rows where the manager is blank. The second gives `RM_Group_Name` "Team A" with an empty manager. The expected SQL filters on `RM_Group_Name='Team P'`, not on "Team A". The group is probably resolved to a parent through `RM_Group_Master`, and pinning "Team P" is what shows that lookup happens. I still need to check exactly how the master rows are read.

I assert the whole WHERE clauses as literal substrings, including the double space before `AND Customer_GS_Type` in the group query. A shorter fragment would miss a dropped join condition or a lost `CD.CustomerActivationFlag=0`. Both status codes must be 200, and the response body goes into the assertion message so a failure shows the fault. I assert only on SQL text and not on the returned rows, because the fake backend records queries and does not really run them.

No production code changes here. I also want to even out the spacing around a couple of neighbouring tests and the `LoginRm` helper while I'm in the file. Those edits are blank lines only and change no behaviour.